The method that builds a JalvaRixProductResource from a "Resource" XML element names its result `i`. That name reads like a loop counter and hides what the object is. I want a descriptive name so the parsing code is easier to read and maintain, with no change in behaviour.

Right now the parser returns null unless the element is named "Resource". Otherwise it creates a JalvaRixProductResource held in a local called `i` and fills in Id, Length (parsed with Int64.Parse) and LastModificationDate (parsed with DateTime.Parse) from the element's attributes. If a "Uri" attribute is present, it also sets a relative Uri. The single-letter `i` is the only real readability problem here, because it suggests an index rather than the resource being built. I'll rename it to `resource` at every use. That includes the return statement and the assignment inside the Uri branch, which is easy to overlook.

I'm leaving the nearby short names `u` and `uri` alone, along with the parsing logic, so that this is a pure rename. Since `i` is method-local, no other code needs to change. Existing tests should still pass unchanged. A good test would confirm that every field, including the optional relative Uri, still comes through correctly.